The radial sprite exposes its working mesh buffers as public fields: the vertex, UV, normal, tangent and index arrays. It also exposes the method that rebuilds the radial geometry as public. Because of this, other scripts and the inspector can read, replace or resize these arrays, and can trigger a rebuild at arbitrary times. That can leave the mesh in an inconsistent state, and it puts internal scratch data on the component's public surface. These buffers and the rebuild step should be internal to the sprite. Callers should drive the effect only through VisibleAmount.

Right now tk2dRadialSprite declares meshVertices, meshUvs, meshNormals, meshTangents (16 entries each) and meshIndices (54 entries) as public fields, and BuildRadialGeometry is public. BuildRadialGeometry fills those arrays through tk2dRadialSpriteGeomGen. It then projects the sweep angle onto the sprite's edge using vertices 5, 7 and 14. Every vertex whose eighth index times 45 degrees is greater than mVisibleAmount times 360 gets collapsed onto that edge position and UV.

The problem is exposure. Public arrays on a MonoBehaviour-derived sprite get serialized and shown in the inspector. Anyone can also swap in an array of the wrong length, and the loop assumes exactly 16 vertices while the index setter assumes room for 54. A public BuildRadialGeometry invites callers to rebuild outside whatever path normally commits the result to the mesh. These arrays are scratch space that gets fully regenerated on every build. Nothing outside should own them.

So I'm making them private and giving them the m prefix, matching mVisibleAmount: mVertices, mUvs, mNormals, mTangents, mIndices. BuildRadialGeometry also becomes private. I'm not adding read-only properties, because there is no legitimate consumer I want to support. The only intended control is VisibleAmount, which already exists. The rebuild logic itself stays identical; only the names change. One side effect is that these fields probably stop being serialized, so existing prefabs or scenes may carry stale serialized data for the old names. Unity should drop that data quietly, which is fine since the arrays are rebuilt anyway.

Anything else in the project that touched meshVertices or the other old fields, or called BuildRadialGeometry directly, will stop compiling. That likely includes editor scripts, a custom inspector, or the code that copies these arrays into the Mesh. I need to search for those uses and route them through VisibleAmount or internal code. A test should confirm two things. First, setting VisibleAmount to values like 0, 0.5 and 1 still produces the same mesh as before. Second, the component's serialized or public surface no longer includes the buffers.